The automatic database backup misreports failures. When the free-space check cannot reach the database, the log says "espaço em disco insuficiente" rather than showing the real error. The excluded Galeria table's quotes get lost on the pg_dump command line, so its case is not kept and the exclusion likely does not apply. The old-files cleanup can throw, for example on a missing folder, and that exception escapes instead of being logged. Backup and cleanup failures should be reported accurately so they can be diagnosed.

Right now `TemEspacoParaBackup` catches every exception and returns false. The caller then logs "Backup automático não executado: espaço em disco insuficiente." So an unreachable database or a query failure looks exactly like a full disk. I'll make the catch rethrow. The comment in the caller says such an error is then logged as a backup error, though I should check that the surrounding try in the backup routine really does catch and log it. Simply removing the catch would give the same behaviour. A bare `throw;` keeps the stack trace and makes the intent visible, and I'll update the comment in the caller to match.

For `--exclude-table`, the value is appended unquoted. The comment says it already carries escaped quotes around Galeria. Those inner quotes are stripped when the process argument string is parsed, so pg_dump gets an unquoted name, folds it to lowercase, and misses the table. I'll wrap the value in outer quotes and run it through `EscaparArgumento` so the inner quotes survive as literal characters. I need to confirm that `EscaparArgumento` backslash-escapes double quotes the way the Windows argument parser expects. A test should check that the built argument string, once parsed, hands pg_dump the name with Galeria still quoted.

`ApagarArquivosAntigos` is `async void`. Any exception thrown before or after an await goes to the synchronization context and can take the process down. Converting it to `async Task` would mean changing every caller, so I'll wrap the whole body, including the awaited `DeleteBatchAsync` calls, in a try/catch. The catch logs through `LogManager.Add` with `LogTipo.ERRO`, the message, and the stack trace. A test should call it against a missing photo folder and confirm it logs an error and does not throw.